The project panel code in the main window no longer builds. Its calls into the section-header helper and the project-row presentation builder pass named arguments that do not match those methods' current parameters, and a helper it calls for a file's compilation role does not exist yet. The panel should compile again and keep rendering the same headers and rows.

The file-section header call passes five named arguments: description, repairHint, showCount, browseUrl and canAddFiles. Only showCount differs from the defaults, since it is true while the others are null or false. The row presentation call uses the names projectTopModuleName, supportRoleLabel and isIncludeOnlyFragment, which probably no longer match the builder's parameters. I could rename the builder's parameters back to fit this file, but the sibling call to ProjectTreeRow.ForNode uses the short style as well (isTopModule, section). So I align this file with topModuleName, supportRole and includeOnlyFragment. For the header, I drop the arguments that just restate the defaults and keep showCount: true. This assumes EmitSectionHeader gives those parameters defaults, which I still need to confirm.

The compilationRole argument calls CompilationRoleOf, which has to exist in the partial class. It returns the effective role, whether that role is explicitly overridden, and a distinct count of includers, and it falls back to 0 when no include graph is loaded. The values passed in stay the same, so rows and headers should look identical. A test should check that support-file rows still show the role label, the include-only flag and the compilation role. It should also check that the file-section header shows the file count with no description or hint.